Removing services from a customer's no-show history can leave the remaining entries joined with no separator between them. Also, the notes refresh action can fail when customer data is loaded but no current customer is set. The history should keep its dash-separated format, and the refresh should show the existing connectivity alert instead of failing.

When svcs is longer than 3 characters, the no-show cleanup currently replaces svcs with an empty string in customerData.NoShowHistory. It then replaces any "--" with an empty string and trims trailing dashes. When the removed segment sits between two entries, the dashes on either side meet as "--". Deleting that pair glues the neighbouring entries together, and the history probably can no longer be split back into entries later. Collapsing "--" to a single "-" keeps one separator. TrimEnd('-') still handles a removal at the end. A removal at the start can still leave a leading dash, which I'm not addressing here.

In case 88, the refresh-notes guard checks only customerData, yet the refresh probably relies on currentCustomer too. I'm adding currentCustomer to the same null check so the existing alert shows and the handler returns.

Tests should cover removal from the middle, the start and the end of the history, and a refresh with a null currentCustomer.